Several layout constants are reused for unrelated values that just happen to match, such as the horizontal scrollbar's step and the scroll-right distance using the scrollbar margin. Tuning one layout value silently changes unrelated behaviour, so each use should stand on its own.

In InitializeComponentPart2, hScrollBar1.SmallChange is set from scrollbar_margin_x, a const of 100. The doc comment even requires that field to be set before the method runs. The scroll-right handler also uses scrollbar_margin_x as its delta. A scroll step has nothing to do with a layout margin, and these links exist only because the numbers match. The same pattern shows up with ChordItemDefaultWidth as a label truncation length and menu width, ChordItemDefaultXGap as a combo box MaxLength, and resizeHandleSize's comment claiming it doubles as the pitch-class count. I'm fixing them together.

I'm writing the literal 100 rather than adding a new named constant. That matches how the designer-style setup writes other sizes, and the value keeps behaviour identical. The doc comment then drops scrollbar_margin_x from its ordering requirement. A test should check that SmallChange and the scroll-right delta are still 100, and that they stay 100 when scrollbar_margin_x is changed.